The first-region tutorial no longer shows up, and the first-time checks around it act wrongly. The game's starting area is now the Crops continent with its Corn region. The gameplay controller still treats TheAmericas/Corn as the start. As a result, the unlock-farm, upgrade-farm and mini-van tutorial steps never appear for new players. The corn-unlocked check also compares against the wrong continent. All first-region checks should agree on Crops/Corn so new players get the tutorial again. Separately, the bird-kill reward should offer the single-video reward type instead of the video-only one.

Three tutorial hooks in cGameplay each read CurrentSelectedContinentID and CurrentSelectedRegionID from cPlayer. They compare those against ContinentID.TheAmericas and RegionID.Corn and require a prestige index of 0 before calling ShowTutorialStep. The hooks cover the unlock-farm arrow, the first farm patch upgrade arrow and the mini-van unlock. IsCornUnlocked returns true when the continent is greater than TheAmericas, the region is greater than Corn, or the prestige index is above zero.

The starting continent is now Crops. cHUD.ShowTutorialStep only builds the dialog when the gameplay continent is Crops and the region is Corn. vFarmPatch and cLoading now check Crops/Corn for the farmer and tractor popups, the ActivatedUser analytics event and the login event. So the TheAmericas comparisons in this controller are the odd ones out, and probably why the steps stop firing. The fix is to compare against ContinentID.Crops everywhere in the file.

I could pull the continent/region pair into one shared "is first region" helper. But every other caller spells out the comparison inline, and those files are changing separately. For now I'm keeping each condition's shape and only swapping the continent value, so the guard stays easy to read next to the HUD's own check. The prestige-index condition stays as it is, so the tutorial only runs on the first pass through the region.

IsCornUnlocked needs care because it uses ordering, not equality. Changing it to "greater than Crops" assumes Crops is now the lowest continent in the enum. If it isn't, any continent that sorts before Crops would read as locked, so the enum order still needs a look. RegionID.Corn also has to be the first region for the "greater than Corn" part to mean what it says.

GiveBirdKillReward passes VideoRewardType.OnlyVideoReward to cVideoAds.ShowVideoAdView, and it should pass VideoSingleReward. I need to confirm that value exists in the enum and that the ad view handles it, though the exact reward behaviour belongs to cVideoAds.

A test should put a fresh player on Crops/Corn with prestige 0 and check that ShowTutorialStep is called for UnlockFarm, UpgradeFarm and MiniVanUnlockedDialog. With a non-zero prestige or another region, it should not be called. IsCornUnlocked should be false on Crops/Corn at prestige 0 and true once the prestige index or region advances. The bird-kill path should request the VideoSingleReward type and still record one bird tap for missions.